After a login sync, the player's pro membership flag and VIP last date get overwritten from the server's player record whenever that record holds a VIP end. The sync should move only the save, and the house when asked, leaving those fields as the synced save holds them, so logging in no longer silently changes membership state.

Inside the `Ask` block, `SynchData` first syncs the save and optionally the house. It then reads `server.GetPlayer(PlayerId).VipUntil`. If that value is not `default(DateTime)`, it sets `bProMember` to whether the end lies after `DateTime.UtcNow` and writes `VIPLastDate` as local time. This runs after `Synch` has already uploaded or restored the save. So on the upload path the local copy probably drifts from what was just stored on the server. On the restore path, it overrides what the restored save says. The extra server call also sits inside the same `Ask`, so a failure there probably reports "onSynchFailed" even though the save itself went through.

I considered moving the VIP write ahead of the upload so both copies agree. But the method's contract is about the save and house, and the save already carries `bProMember` and `VIPLastDate`. So I am dropping the VIP step entirely and trimming the summary sentence about the VIP end. Whether anything else relies on `VipUntil` being applied here still needs a look.

A test should log in with a save holding `bProMember` true and a known `VIPLastDate`, and check that both come back unchanged after sync. It should also check that the restore path yields the server save's values.